Changing a colour on one of the numeric up-down's state objects at runtime has no visible effect. This covers ForeColor, FillColor, BorderColor and the up-down button colours, for example setting the focused state's BorderColor to red. The control keeps showing the old colours until something else repaints it. A colour change should repaint the control right away, so the new look shows without the user having to move the mouse or resize the window.

The state class in the Suite namespace stores each colour in a backing field and returns it. That covers ForeColor, UpDownButtonForeColor, UpDownButtonFillColor, FillColor and BorderColor. The setters are bare expression-bodied assignments, so nothing tells the owning control that anything changed, and no invalidation happens. The class already has a Check() method. I probably need to confirm that it is the path that re-applies the current state's colours and invalidates the owner. If so, the fix is to call Check() after each assignment instead of adding a second refresh mechanism. The docking state class is being fixed the same way, with its own InvalidateParent(). The parent property setter also has a related problem. It only assigns when _parent is already non-null, so a fresh state never gets its owner. It needs to assign when the value differs, or Check() has no control to reach.

I want Check() to cope with a null parent, since the designer may set colours before the state is attached. That still needs a look. The test should add a SiticoneNumericUpDown to a shown form, count Invalidated events, and set FocusedState.BorderColor. It should then assert that at least one repaint occurred.